The starter-arguments test runs the program twice and repeats the same steps each time: launch, wait for the args file to finish writing, read it, then clean it up. The file cleanup also sits in an odd spot between the two runs. I want each run to read as a single call followed by an assertion, so adding more cases stays short and consistent.

Right now the test copies starter.sh into a fresh work dir and calls ProgramProcess.Run with "-o -s 2 -u alice". It uses Ui.WaitFor until starter-args.txt exists and ends with a newline, then asserts the file's lines equal "2" and "alice". Next it deletes the file and repeats everything for "-o -s 0", expecting "0" and an empty string for the absent user. The wait condition and the read are written out twice. The delete happens before the second run instead of as part of consuming the first result, which makes it easy to forget when someone adds a third case.

I'll add a local function, StarterArgs, inside the test. It captures dir and argsFile, runs the program, waits with the same predicate and "the starter" label, reads the lines, deletes the file and returns the lines. Each assertion then becomes a one-liner. Deleting after every read also means the last run no longer leaves the file behind, and each wait always starts from a missing file. The expected values stay as they are, including the comment about the empty user argument, so the test checks the same behaviour.